The lookup that turns an integer into a TemporalCondition uses bare literals 0 through 3. If a member's numeric value is ever changed, the lookup can silently return the wrong condition. It should always stay consistent with the values each condition is defined to carry.

Today the integer-to-condition switch hard-codes case 0 for INCLUDE_TO_EXCLUDE_FROM, 1 for EXCLUDE_TO_INCLUDE_FROM, 2 for EXCLUDE_BOTH and 3 for INCLUDE_BOTH, and falls through to null for anything else. Those numbers duplicate knowledge that belongs to the enum-like type itself. If a value is renumbered in one place and not the other, the lookup and the values drift apart. I want each case label to be a named per-member value constant, so the mapping is declared once and the switch just refers to it.

The constants have to be compile-time constants for C# to accept them as case labels. The spots where each TemporalCondition instance is built with its numeric value should probably use the same constants, and that still needs a look. The default branch returning null for unknown integers stays as is. A test should round-trip every member through its value and back to the same instance, and should confirm that an out-of-range integer still yields null.